In the Logic module, the connector item (bar_btn_add_plug, shortcut C) does nothing useful. Clicking it sets no placement tool, so a user cannot draw a connector on a schematic. Two clicks should span the connector's box and create a connector that survives saving and reopening. A box smaller than two grid steps should create no connector.

The command behind the connector item checks the active module after returning false when there is no design. The Apps.Plant check is one of two module checks, and it sets a tool only for the PlantOutputConnector, PlantInputConnector and PlantInternalConnector entity types. In Logic the check fails, and the method still returns true without setting a tool, so the button looks active but places nothing. The Plant branch already builds the request entity with GetLogicRequestEntity and drops names that are not allowed. The clean fix is to let the Logic module into that branch and accept EntityType.Connector there too. Writing a separate Logic branch would duplicate the same logic. I still need to check that Connector in Plant does no harm, since Plant can now match it as well.

The test opens a diagram and clicks bar_btn_add_plug. It presses at (100,100) and then at (102,101), which spans less than two grid steps, and asserts that no CT_PLUG schm exists. It then clicks at (200,160) and expects exactly one. After SaveAndReopen, the plug's entity must be a ConnectorEntity and its figure must be found in the FigureContainer.